The Outlook sync tests include a case for an Inbox e-mail whose saved page carries no Message-ID. It asserts that the e-mail is filed under an id built from the Outlook entry id, the local machine name and a fixed domain. That synthesized format is not a contract the suite should pin down, and it ties the test to the machine it runs on. The suite should stop covering the no-Message-ID path. The Inbox helper should then always give the e-mail a Message-ID, so the remaining tests stay simple.

Right now `EmailInTheInbox` takes a `messageId` that may be null. When it is null, the HTML page it writes to the temp folder leaves out the `<meta name="Message-ID">` tag, and when it is set, the tag is written with that value. The only caller passing null is `AnEmailWithoutAMessageIdIsFiledUnderTheIdThatItsEntryGives`. That test runs a pass, reads the single offer's `Email.MessageId`, and expects an `OutlookEmailHeaderPairDB` entry whose `ExternalId`, joined with `Environment.MachineName` and a hard-coded domain, equals it. The test is checking an internal fallback format, and it depends on the environment. That is the part I want out of the suite.

I'm deleting that test rather than rewriting it, because its only real assertion is the exact shape of the generated id. A looser version would say little beyond what the other filing tests already cover. Once it is gone, nothing passes null, so the optional branch in the helper is dead weight. I'll inline the meta tag straight into the written HTML, drop the `id` local, and change the summary comment so it no longer says "if any". The helper still returns the account and still saves the e-mail with `EmailDirection.Incoming`. I'm not touching the production fallback for e-mails without a Message-ID. Whether it stays is a separate question and probably needs a look elsewhere.

Every remaining caller of `EmailInTheInbox` has to pass a non-null id. A null would now write an empty `content` attribute instead of leaving the tag out, so I'll check the other tests in the file. The tests that remain should still show that an e-mail with a Message-ID gets a header pair for the filed e-mail and yields a single offer.